Our service handlers report errors by calling ServiceHelper.SetErrorDetails with bare numbers like 2, 0 for invalid input and 1, 1 for exceptions. Nobody can tell what those codes mean without digging. Make these call sites say which error type and error number they report, keeping the values clients receive the same.

In this handler, SetErrorDetails is called in two places. When objEmpDetail is null it passes 2, 0 with "Invalid input JSON". When the lookup throws, the catch block passes 1, 1 with ex.Message. The same pairs are repeated across the other Employees and Common handlers, and some comments there even say "codes 1, 1". The meaning lives only in people's heads. I'll pass named members of ServiceHelper.ErrorTypes and ServiceHelper.ErrorNo instead: Others and InvalidInput for the null-input case, Exception and NoInfoFound for the catch. Each is cast to int, so SetErrorDetails keeps its existing signature and its other callers are not affected.

The main risk is a silent change to the wire codes. I still need to check that Others is 2, InvalidInput is 0, Exception is 1 and NoInfoFound is 1. A test should serialize the error response for both the null-input path and the exception path and pin down that the numbers match what is returned today. The other handlers that use the same literals get the same substitution.